The agent controller calls the pending-prompt lookup and the agent orchestrator with arguments that probably no longer match those methods' signatures, so the project fails to build. The calls to the agent repository, the orchestrator and related helpers need to line up with their current parameters. The queued-prompt lookup and both agent-run endpoints, including image edit, must behave as before.

In this file, the queued-prompt lookup calls `GetPendingPromptsAsync` with a `noTracking: true` named argument, and the two agent-run endpoints call `_agentOrchestrator.RunAgentAsync(runRequest)` with only the request. My reading is that the repository method probably has no `noTracking` parameter and that `RunAgentAsync` probably expects a cancellation token. Other controller parts have the same kind of drift, such as `workspaceScoped`, `loadProfile`, `includePersistedHistory` and several skill-helper arguments, so I am aligning all of them together.

I will drop the `noTracking` argument rather than add a parameter to the repository. I still need to check whether the returned prompt is modified later, since it may now be tracked. For the runs I pass `CancellationToken.None` rather than the request's abort token, because an agent run should probably not stop when the HTTP call ends. The 100-prompt search window stays as it is. A build check plus tests that a queued prompt within that window is found and that both run endpoints still start an agent should cover this.